Launching the default mail program fails when the mailto open command in the registry holds a quoted path with spaces, such as one under Program Files. The code cuts the path at the first space. The full quoted executable path needs to be used so the mail client starts.

Right now, once `File.Exists(Filename)` passes, the code reads the default value of `mailto\shell\open\command` from ClassesRoot. It appends a space and keeps everything before the first space, then strips quotes. For a value like `"C:\Program Files\Mail\mail.exe" /mailurl:%1`, that leaves only `C:\Program` with the leading quote removed, which is not a valid executable. Unquoted commands without spaces in the path work fine, and I want to keep them working.

So I'll special-case a value that starts with a quote and has a matching closing quote after position 1. In that case I take the text between the two quotes. Otherwise I fall back to the existing first-space cut. A lone opening quote with no closing quote also falls through to the old path. The later `Replace("\"", "")` stays in place and becomes harmless for the quoted case. A test should cover a quoted path with spaces and arguments, a quoted path without arguments, an unquoted path with arguments, and an unterminated quote.